Pausing or stopping the player while a track crossfade is still running affects the wrong track. The pause or stop should apply to the incoming track the window already shows. Separately, a failed main output restart during a device change goes unnoticed and should be reported as an error.

Today the pause and stop paths, inside the `_sync` lock, just set `_pauseA.Paused = true` and carry on. During a track crossfade the two decks are presumably still mid-handover, so the pause or stop probably lands on the outgoing state rather than on the incoming track the UI already shows as current. The simplest fix is to finish any active crossfade first by calling `CompleteTrackCrossfadeLocked()` when `_trackCrossfadeActive` is set, then pause or stop as usual. I prefer that over trying to pause both decks mid-fade. In the stop path I do it after capturing `beforePosition` and `beforeTotal` for the log, since those reads only feed the log line.

Separately, when the main device changes, `TryRecreateMainOutput()` can leave `_mainOut` null without anyone knowing. I throw an `InvalidOperationException` ("Main output nije pokrenut.") right after that call. That way the caller hears about the failure, though the throw also means the cue output rebuild that comes next is skipped. Tests should cover three cases: pause and stop during a crossfade both leave the incoming track as current, and a failed main output restart throws.